Several administrative-area and basin/area lists come out wrong or empty. Picking "none" for sigungu leaves the emd list blank instead of listing emd for the chosen sido. Picking "all" for sido when listing ri (with emd "all" and sigungu "none" or "all") gives nothing, because the "all" value is used as a real sido name. The small-basin list for a middle basin is sorted by the wrong column. The single middle-area row sorts by a column it does not select. Two sido-only results under sigungu "none" also leave the result code unset. All of these should give correct, sorted lists.

In the "emd" case the guard reads sigungu == ALL && sigungu != NONE. The second test adds nothing, so only ALL enters that branch. The comment already admits that NONE falls through every branch and leaves sql empty. The intent is clear: when no particular sigungu is chosen, emd should be listed by sido, or with no sido filter when sido is ALL. I am turning the condition into ALL || NONE and rewriting the comment to match. I am not adding a separate NONE branch, because the sido handling inside is the same for both values.

The "ri" case with emd ALL already treats sigungu NONE and ALL alike, but it pastes sido straight into the WHERE clause. When sido is ALL, that compares against the literal placeholder word, which matches no row. I am copying the pattern the emd branch uses: when sido is ALL, drop the sido condition, and otherwise keep the current query. The branch that applies when sigungu is a real value stays as it is.

Two ORDER BY clauses are wrong. The small-basin query selects sname and cd_sbasin filtered to one mname, so ORDER BY mname sorts by a constant and leaves the list unsorted. It should be sname. The middle-area query under sarea NOSELECT selects mname and cd_marea grouped by mname, yet orders by sname. Most SQL engines reject that, or at least it means nothing, so it should be mname. I am not touching the DISTINCT/group by shape beyond that.

In the later block, the sigungu NONE branches (there are two of them) build a sido-level query but never set Code. The other branches around them set Code, and the caller probably uses it to read the result columns. So a stale or default Code could make the caller read these rows wrongly. The query returns sido and a two-character code prefix, so I am setting Code = 2, which probably matches the sido level. I need to confirm against how the caller handles Code and what the nearby sido branches assign. If sido-level results use a different number elsewhere, that number wins.

Tests should cover these cases. For emd: sigungu NONE with a specific sido gives a sido-filtered query, and with sido ALL gives an unfiltered one. For ri: emd ALL, sigungu NONE or ALL, and sido ALL gives a query with no sido condition, while a specific sido keeps the filter. The small-basin query should order by sname, and the middle-area NOSELECT query should order by mname. Both sigungu NONE paths should leave Code at 2. A check that no tested path returns an empty sql string would have caught the original emd gap.